In metric (ACI 318M-19) designs, adhesive anchor groups get the wrong shear breakout and uncracked bond-stress limit. The anchor diameter comes from the adhesive property row, which holds the imperial value (0.375 in.) rather than the selected insert's 9.525 mm. So Vb and the 17.6.5.1.2 tau limit come out far off in kN and MPa. Metric results should match the imperial design converted by hand: about 35.23 kN basic, 26.83 kN nominal, and 17.36 MPa. Engineers rely on these numbers to size anchorages.

The adhesive path now fills D.Anchor.Attributes.DiameterNominal from adhesiveProperties.NominalDiameter. The test comment calls that the row's 0.375 in., so it probably is not unit-converted. The tau limit computation is a separate place. It divides kc,uncr times the square root of hef·f'c by pi times insertMaterialProp.NominalDiameter, which again reads the raw property row. With metric hef and f'c, a denominator of pi·0.375 instead of pi·9.525 makes the limit far too large. The shear breakout's da term presumably reads DiameterNominal, so Vb is wrong by the square root of the same ratio.

The selected insert size already carries the nominal diameter in the design's units. I'll set DiameterNominal from (double)BusinessObject.SelectedInsertSize.NominalDiameter. I'll also make the tau calculation read design.Anchor.Attributes.DiameterNominal, not the material row. That gives one source of truth for da. The alternative is converting the row's inches at each use site. That spreads unit logic around and leaves the same trap for the next consumer. Other readers of adhesiveProperties.NominalDiameter probably deserve a look. In imperial the two sources should agree at 0.375, so imperial results shouldn't move. I still need to confirm that SelectedInsertSize is populated before this assignment runs.

The test should use the six-anchor adhesive fixture with shear toward the +y edge. It should pin StrengthBasic at 35.23 kN and StrengthNominal at 26.83 kN. It should also check that the nominal value is within 0.3% of the hand-computed imperial twin, 6,044.6 lb divided by 224.809. Finally it should assert TauLimit at 17.36 MPa. The comments should record the hand calculation: le = 8 da, the AVc/AVco ratio, psi_ed,V, and psi_h,V. They should also note that the metric coefficient 0.58 matches 7 × 0.0830. That makes a future failure easy to diagnose.